In a multiplayer round, the game-over result is wrong when the opponent has more progress: that player is not shown as the loser. Restarting a round also keeps stale round state from the previous game. Wins, losses and restarts should all behave correctly.

In the game-over branch of MultiPlayerController, the "else if" that should catch the opponent leading compares ProggressStatuPlayer2 < ProggressStatuPlayer1. That is the same situation the win branch before it already handles, so GameOverLoser is never reached when player 2 is ahead. The comparison should be greater-than, so that a higher opponent score leads to GameOverLoser. I am keeping the int.Parse reads of the two texts as they are.

Restart starts timeCounter and picks a new word, but it never resets the per-round state. I want wordTurn and totalGamePlayed back at 0, and timer and gameStatu back to true, before the coroutine starts. Otherwise the timer loop and the word sequence probably stop early or carry on from the last game. A test should cover a win, a loss and a draw with the matching Zollar changes, and check that a restarted round starts from the first word.